Floating HUD text (damage numbers and similar pop-ups) moves in a stiff, linear way. It rises at a constant speed and stays fully opaque for the first half before fading. It should feel smoother: the rise eases out toward the top and the fade builds up over the whole second of its life. The 60-unit rise, one-second lifetime and cleanup stay as they are.

Today `Float` runs its own loop over one second. It steps the text's local position linearly up to 60 units above its start. It sets alpha to `min(1, 2 - 2*frac)`, so the text is fully opaque until the halfway point and then fades linearly. After that the object is destroyed. The motion looks mechanical because both curves are linear and the hand-rolled loop has no easing. The project already has `DalrilinLerp` helpers with easing types, so I'll use them instead of adding easing math inline. I'll start `Colorize` from white to transparent white with Acceleration, so the fade begins slowly and speeds up. I won't await it. Then I'll yield on `Move` with Deceleration over the same one second, so the rise slows as it nears the top. Both run for 1f and start in the same frame, so the fade should end about when the move does. The object is then destroyed, and the colour tween probably shouldn't outlive it, though I still need to check how `Colorize` copes if its target disappears. I also need to check what the trailing boolean arguments mean. The doc comment now states the 60-unit rise. The thing to test is that the text ends 60 units up and invisible, and that it is destroyed after about one second.